The ball behaviour nodes still import the `Common.Battle` and `GBL` namespaces and spell out `Common.Battle.Player`. The battle logic should build without those stale dependencies and use its own `Player` type by its plain name. Behaviour must stay the same.

This node reads the ball's current task. `Param1` is the total count, `Param2` the current count and `Param3` the attack flag. It also reads `Success` and `TargetPlayer`, then takes `AttackField` from the player's `OwnerTeam`. It imports `Common.Battle` and `GBL` and writes the player's type as `Common.Battle.Player`. Several sibling ball nodes carry the same two imports, others only `Common.Battle`, mostly out of habit. I want the battle logic to stop depending on those namespaces, and the fully qualified name is the one hard tie here.

I could keep a using alias for `Common.Battle.Player`, but that preserves the dependency I want gone. I'll drop both imports and write plain `Player`. I still need to check which `Player` type it resolves to, probably through `BattleLogic` or `Common.TELDEZA`. I must also make sure two visible `Player` types don't make the name ambiguous. I'll remove the same imports from the other ball nodes and confirm nothing else in them needed `GBL`. The check is a clean build with unchanged ball-task handling: same counts, same attack flag, same attack field.